The center's own records (insurance contracts, gallery images, contacts and contact groups, clinics, offices and reasons for reference) cannot be saved or read through their services. The services exist, but the object mapping between their request and response shapes and the domain entities is missing, so calls fail at mapping time. Each of these services should round-trip its data. An insurance contract's services should come across with their teeth details, and listed contracts should show a readable name for the contract type. This matters because centers manage these records daily.

The I10 mapping profile already carries the maps for the paraclinic reports and the waiting-for-report patients, but it has nothing for the center-side records. Any service that hands an AddInsuranceContractDto, a gallery DTO, a contact DTO or a ReasonForReferenceDto to the mapper, or that projects Clinic, Office, Gallery or InsuranceContract entities into response DTOs, finds no configured map. That is the whole cause: the service logic is there, but the conversions it relies on are not.

I'll add the maps to this same profile instead of creating a new profile per feature. The existing lines use fully qualified global:: type names, and I'll follow that so the profile reads uniformly and avoids namespace clashes. An example is the Clinic and Office entities living under Domain.Entities.RecentlyAdded next to other same-named types. Splitting profiles would be cleaner, but it would also mean touching registration, and the profile already groups this batch of features.

Insurance contracts need more than one map. The add DTO maps to InsuranceContract, and its nested InsuranceContractServiceDto items map to CenterServiceDetail, with CenterServiceDetailTeethDto mapping to CenterServiceDetailTeeth. AutoMapper can then fill the contract's collections without extra configuration. In the other direction, the contract maps to InsuranceContractResponse, the reception response and the list DTO, and CenterServiceDetail maps to InsuranceContractServiceResponse. For the list, ContractTypeName has no matching source member, so I'll fill it explicitly from EnumExtensions.GetDisplayName on ContractType. Otherwise the name would come out empty, or a configuration check would flag it.

ContactGroupDto is used both for input and for output, so ReverseMap fits there. Contact maps to ContactDto, which lives under the request DTOs but serves as the read shape. Create and edit DTOs map onto Contact and ContactGroup. Gallery gets add and update maps plus a response map. Clinic and Office each get a list response and a detail response, and ReasonForReferenceDto maps onto its entity.

One edge case needs care. The new test passes an UpdateInsuranceContractDto to AddInsuranceContractAsync, and update paths may hand the update DTO to the mapper as well. UpdateInsuranceContractDto probably derives from AddInsuranceContractDto, but whether a map registered for the base type covers the derived runtime type depends on how the service calls the mapper, so that still needs a look. Update paths that map onto an existing entity also need checking, so that nested service collections are replaced rather than duplicated. The test expects an update that drops a parent service to drop its children too. Whether PrescribeDrugService, which joins the resolve list, needs maps of its own should also be checked.

Tests should pin down two things. The resolve test's service list now includes InsuranceContractService, CenterSettingService, ClinicService, ContactService, GalleryService, OfficeService, ReasonForReferenceService and PrescribeDrugService, so each must come out of the container. The I10 CenterServiceTests should show that adding a contract with a parent service brings in that service's children, and that an update which removes the parent removes them as well. Beyond that, I'd like a round trip through each new map, including a check that ContractTypeName carries the display name and not the raw enum name.